On Android, setting a border color or width on our custom text-box entry cell has no visible effect. The renderer reacts to the property change but the cell never shows a border. It should look like the other platforms, where the bordered style works.

In `OnCellPropertyChanged`, the renderer already builds a `GradientDrawable` for the border. It sets the shape to a rectangle, fills it with `cell.BorderColor`, and applies a stroke of `cell.BorderWidth`. It then does nothing with the drawable, so no border ever appears. The handler has no reference to the native Android view, which is probably why the drawable was never applied. The fix is to override `GetCellCore` and keep the view that `base.GetCellCore` returns in a field. Once the drawable is built, I set it as that view's background. Holding on to the view is simpler than trying to recover it from the sender.

The field can be null if a property change fires before the cell is created, so I use a null-conditional call. Recycled views replace the field on each `GetCellCore` call, which is probably fine because each renderer instance tracks the cell it last produced. A test should check that changing `BorderColor` or `BorderWidth` gives the cell view a background drawable with that color and stroke.